Calling createVoice a second time, after voice listeners were registered, rejoins the team's voice channel even when voice is currently unavailable, for example because the player has since disabled it. The voice check should apply on every call, so that no channel is joined while voice is unavailable.

Right now createVoice checks _m_bJoinVoice first. If it is set, the method calls _joinVoice with the WCGTeamMemberMgr TeamID and returns, and it never reaches isEnableVoice. That check only guards the first-time path that sets _m_bJoinVoice and registers listeners. So once voice has been enabled once, it can be rejoined after it becomes unavailable. The fix is to run the isEnableVoice check before the _m_bJoinVoice branch. I could instead add a second check inside the rejoin branch, but that duplicates the condition, and one early return at the top is clearer. I'll also update the comment to match the new order.

The edge cases follow from this. When voice is unavailable and listeners were already registered, the method now does nothing, and _m_bJoinVoice stays true, so a later call with voice available rejoins without registering listeners twice. A test should cover both orders. With voice enabled, calling twice registers listeners once and joins twice. With voice disabled between the calls, _joinVoice is not invoked.